The random boss battle test covers entering the fight, the tips, the role's hurt share and the reward rate. It does not cover what happens when the round ends. The server then sends 47_3 with the role's damage and a list of goods, and the player should see a reward window showing that damage and each good by name. The window should stay up until its mask is tapped. Nothing guards this today, so the round-end reward could break unnoticed. It should be checked in the same battle flow.

The existing battle test scripts the server through `Game.PlayInstead`. It replaces the 47_1 reply with `Out`, the day's random bosses with the first one out. The input script joins from the city, enters the fight, casts the first skill and dumps the UI three times. The asserts check the map load (4_1), the guild boss tips and the random boss labels `lab_myHUrt` and `lab_rewardRate` in `dumps[2]`. The server never ends the round, so the reward window is never exercised.

I want the server to answer the role's death (4_13) with a 47_3 round reward: damage 1234, a u16 count of 2, then the pairs 610336×2 and 100002×5. I'll keep it as a constant next to `Out` and pass both to `PlayInstead` joined by a newline. I could write a separate test for this. But reaching the round end needs the whole join-and-fight sequence, and the existing script already dies within its `wait 6`. Extending this test avoids duplicating all of that. The reward should then appear in `dumps[2]` alongside the battle labels. Tapping `SummonBossRewardView(Clone)/mask` and dumping again gives a fourth dump to confirm it closes.

The asserts check that `window/body/Damage/Value` reads 1234. They check that `Award0` and `Award1` show the item names 法力瓶 and 扫荡券, which the ids presumably map to in the item config. If those names don't match, the lookup needs a look rather than the test. The third slot, `Award2`, must be absent. That pins down that the window builds exactly as many award entries as the count says, not a fixed number. After the mask tap, `dumps[3]` must not mention `SummonBossRewardView` at all.

One risk is timing. If 4_13 isn't sent within the six seconds, the reward lands after `dumps[2]` and the asserts fail. I'll need to confirm that the death and the window both happen inside that wait. The window also lives under the city's MiddleLayer, not the battle view. I'll probably keep its path in its own prefix `W`, beside `G`. I also need to check that the view's path and the hierarchy of body, Damage and Award slots match what the client actually builds.